The sort order dialog manager is cluttered with a pattern that runs through the UI app-logic classes. A method builds a value, stores it in a throwaway local such as mV, proc, argProc, handle, msg or resultV, and returns that local on the next line. The locals carry no meaning and make simple factory and filter methods twice as long as they need to be. They also hide the plain intent of each method. I want these methods to return their expressions directly, with no change in behaviour, to match the cleanup being done across the sibling dialog and wizard classes.

Today the sort order dialog has many small private helpers that follow the same two-line shape. It creates something, assigns it to a local, then returns the local. The model accessors getSortOrderM and getSelectedM each build a FilterModel over stateSM.getModel(). getSelectedSetter builds a SelectedSetterProc. createLabel asks cFactory for a text label. getAscentMsg pulls a string out of the dictionary. The five proc factories build DelProc, UpProc, DownProc, EditProc and AddProc. Several nested filters do the same thing. SortOrderFilter, SelectedFilter, SortItemsFilter, SortItemListFilter and SelectedOptionFilter each compute a result into resultV or r before returning it. None of these locals is read twice, mutated, or used for debugging hooks. They are pure noise.

The cause is simply style. The temporaries probably came from a habit of naming every intermediate value. The same shape shows up in the paste dialog, the UF relation dialog and the ODDL params wizard, and those are getting the same treatment. So I want this file consistent with them.

The fix is to return the expression directly in each spot. I considered keeping the locals but giving them better names. The names add nothing that the declared return type and method name don't already say, though. Inlining is the smaller and clearer change. I will keep the explicit casts where they exist. Examples are the (string) cast on the dictionary value in getAscentMsg and the (SortOrderDialogState) cast on the filter input. Dropping them would change typing. Where the local had a wider static type than the expression, as with object resultV = stateV.getSortOrder(), returning directly still works. The method's return type is object, so the implicit upcast happens at the return. The same holds for the array in SortItemsFilter and the ObjectOption in SelectedOptionFilter. I will keep the comments above getSortOrderM and getSelectedM, because they describe what the view yields.

The edge cases are about evaluation order and side effects. In every case the local was assigned and returned immediately, with nothing in between. Inlining therefore cannot reorder any call or skip any side effect. In SortItemsFilter the loop that fills arrV still runs fully before the return. In SortItemListFilter the StringBuffer concatenation loop still finishes before ListItem.create is called with the same arguments. getDescentMsg is not part of this cleanup, and I should glance at it separately rather than assume its shape.

Nothing outside this file needs to change, since every touched method is private or sits inside a nested filter or proc class. Their signatures stay identical. The other files doing the same cleanup are independent edits with the same intent. I should still check that no reflection or serialization somehow depends on local variable names. That is very unlikely for C# locals.

For testing, behaviour should be byte-for-byte the same, so existing dialog tests are the right guard. Those tests should exercise the filters. The sort order filter should still yield the state's current SortOrderText. The selected filter should still yield the selected SortItem, and the selected option filter should still wrap it in an ObjectOption. SortItemsFilter should still produce one SortItem per list entry, indexed in order. SortItemListFilter should still produce the concatenated text in a ListItem with null extras. A compile plus a run of the dialog's add, edit, delete, up and down actions would confirm the procs are still wired.